The course exam test only covers a setting written straight into the database, where half marks count as a pass. It never drives the real exam setting page, so the uniform-marks mode (统一设置: each question worth 100 divided by the question count, pass mark 60) is untested, and so is the failing path. The test should set the exam up the way an administrator does, answer one of two questions correctly, and check three things: the score is 50, the attempt is stored as not passed, and the learner's exam list shows 未通过. Both the mark calculation and the failure handling need guarding.

Today the course exam test builds its course, questions and exam setting through the CourseExam(name, 50, 1) helper, which probably writes the setting rows directly. It then joins the exam through Exam/AddExamLFRM.aspx, draws the paper on OnLineExam.aspx, answers, submits with btnEnd, and expects a score of 50. It expects the UserExamMark row to read "50,1,1" and the list to show 通过. That proves marking works for a hand-made setting. It says nothing about what Exam/AddExamSet.aspx saves when the administrator picks uniform marks, and it never reaches the branch where a score falls below the pass mark.

I want the setting to come from the page itself. So I create the course row myself, add two questions with the existing Question helper, and insert an approved ApplyCourse row so the admin has the course. The site has to be signed in with ExemOptionsSettingSEE to use the setting page. I post through QuestionBankTests.SaveSetting with txtRadioEasy and txtRadioButtons set to 2. The final "0" argument probably selects the uniform option, and I still need to confirm it against SaveSetting. I expect "新增成功" back. The exam id is then read from ExemOptionsSetting by CourseID. The SqlHelper.Count call there should return that id and not a row count, and that needs a look. I keep the ce array shape so the rest of the test, including the join-URL assertion, reads unchanged.

I choose this over extending CourseExam, because the helper cannot show that the page computes 100/2 = 50 per question and stores the pass mark of 60. With two questions and one answer right, the score is still 50, so the existing red score assertion holds. But 50 is below 60, so IsPass must become 2 with IsCurrentFinish still 1, and the list row must say 未通过. The UserAnswer check for "A,B" stays the same. The rename to CourseExamWithUniformMarksIsDrawnAnsweredAndMarked says what is now covered.

The edge cases the test pins down are the exact per-question value from the uniform split, and a score that sits just under the pass mark. It also covers how a failure is stored and displayed. If uniform marks were computed wrongly, the score would differ from 50. If the pass mark were ignored or saved as 50, the row would read "50,1,1" and show 通过, and either way the test fails. Other tests using CourseExam are unaffected, since the helper itself is left alone.